The post-process rendering step no longer builds. The GpuImage and GpuRenderPass constructors it calls have renamed their parameters, and other callers such as the texture loader and the PBR material are being updated to match. This step still passes its named arguments under the old names: the mip level count on the intermediate post-process image, and the two boolean options on each post-process render pass. Its call sites need to use the current parameter names so the project compiles again, and post-processing has to render exactly as it does today.

Right now this step builds `_previousPostProcessImage` as a GpuImage with a named `mipLevelCount: 1`. It also creates three render passes the same way: `_postProcessRenderPass1`, `_postProcessRenderPass2` and `_finalPostProcessRenderPass`. Each is built with `useDepthBuffer: true, useFlippedViewport: false`, targeting either the intermediate image or the swap chain. The constructors now use different parameter names, so every one of these named arguments fails to resolve and the file stops compiling. The fix is to rename the arguments at each call site: `mipsCount` for the image, and `isForPostProcessing` and `hasPresentToSurface` for the render passes. The values stay exactly as they are.

I keep named arguments rather than switching to positional ones. Two adjacent bools passed by position are easy to swap silently, and the names document intent at the call site. The part that needs care is the mapping of values. I am carrying `true` and `false` across in the same slots, but I still need to check the GpuRenderPass constructor. I want to confirm that `isForPostProcessing` and `hasPresentToSurface` mean what `useDepthBuffer` and `useFlippedViewport` meant here. If they don't, keeping the literals could quietly change depth attachment or viewport handling for post-processing. The same check applies to the swap-chain overload and the GpuImage overload. Every branch that constructs a render pass has to be updated, including the one for the second pass, which is only created when there are more than two post processes.

The main test is that the project builds. Beyond that, a regression check should render a scene with one post process, with two, and with three or more, so the intermediate image path and the second render pass are both exercised. The output should match the current rendering, with no changes in orientation, depth, or premultiplied-alpha blending.